From the assignment history screen, a payee cannot download a recently uploaded assignment again and continue editing it. They should be able to re-download an upload that is still under review, confirm the prompt, and return to its project steps clearly marked as modifying a previous assignment.

The existing tests open the payments app against the backend and check screens such as the glossary text, then assert that nothing crashed. Nothing yet covers the recent uploads section of ASSIGNMENT HISTORY or re-downloading a submitted assignment. The flow I want goes like this: the history lists an upload as "Under Review - $12.00", tapping Download Assignment raises a "Download Previous Assignment?" alert, and choosing Yes loads the assignment with its due date. From there, Continue goes to the response page with a notice that a previous assignment is being modified. The supporting backend data and app behaviour probably live in other files, and they still need checking.

I am writing this as an end-to-end test built on PaymentsTests.Open, matching the neighbouring test. It should pin down several things. The history row text ends in a trailing asterisk, so I match it as a literal character in the substring check. It should also check the confirmation alert, the date label "Thursday, December 31, 2099", the "== Project Steps == (ResponsePage)" heading, the project label "Endcap Display Audit - Bolt Hardware #31", and that app.Crashes is empty.